When a monster uses its strafe skill, its "slow down when attacked" setting is switched on once the strafe ends, even for monsters that never had it enabled. Monsters configured not to slow down on hits start slowing down after their first strafe. The setting should come back exactly as it was before the strafe.

The strafe coroutine sets strafe_ativado, starts the run animation, and clears DIMINUIR_VELOCIDADE_AO_SER_ATACADO if it was true. It then waits skill_strafe_duracao seconds and unconditionally assigns true to the flag before restoring the NavMeshAgent speed to velocidade_inicial. The trouble is that unconditional true. A monster whose flag was false starts the strafe with nothing cleared, but at the end it is forced to true. Its configured behaviour silently flips for the rest of its life.

The fix is to capture the flag's value at the start of the coroutine, before the conditional clear, and assign that saved value back after the wait. One alternative is to restore true only inside a check that mirrors the earlier condition. Saving the actual value is simpler and cannot drift out of step with the clear. One edge case stays open: something else could change the flag during the wait, and the restore would overwrite that change. That was already true with the old code, so I won't go further into it. A test should cover both starting values. A monster starting with the flag false should still be false after skill_strafe_duracao elapses. A monster starting true should be false during the strafe and true afterwards.